The package shares page in deployment fails to build or resolves the wrong types. Its unqualified references to User, Enums and CF are ambiguous or missing. The page also needs session state available. It should compile cleanly and keep its permission check and data loading behaviour.

In Page_Load, the page calls User.Current().CheckRoleRedirect with Enums.Permission.PackageExecutionRead, then CF.PackageShares.Load with four ref arguments. These bare names rely on the compiler resolving them. Inside a Page subclass, "User" probably binds to the inherited Page.User property (an IPrincipal) and not to the LS.User class, so Current() would not resolve. Enums and CF probably do not resolve either without LS-level usings. Other deployment pages, such as the schedules, default and actions pages, use the same pattern and need the same fix. I will fully qualify each reference as LS.User, LS.Enums and LS.CF. I will not add using directives, because a using cannot override a member name like Page.User.

I am also adding IRequiresSessionState to the class declaration. That way Session is populated for this page even if the NoViewStatePage base does not request it, which is probably needed by whatever LS.User.Current reads. The Load signature with ref parameters stays unchanged. Tests should check that the page compiles. They should also check that a user without PackageExecutionRead is still redirected, and that the fields are filled for an authorised user.